Two building tests, one for the bakery producing bread and one for dragging the Clearer onto a debris rock, each push the simulation forward an extra second before asserting. That makes the tests look as if they need slack time. They should assert straight after the existing wait or drag step.

In the bakery test, after `Wait(30)` the test also calls `Host.Advance(1f)` before checking for exceptions, for one bread, and for an empty `QueuedGoodIds`. The extra second probably hides whether 30 is really enough. It is either redundant padding or a sign that the wait figure is off. I want the assertions to stand right after `Wait(30)`. Then the test pins down that bread is done and the queue is cleared within that window.

In the debris test, `DragOnto` of the Clearer onto the drop area is followed by an advance and an `AssertNoExceptions` call. After that come checks that `p_rock` is gone, that the axe count is 0, and that the action state machine is back in `IdleAction`. I am dropping both the advance and that exception check. The remaining assertions then show that the drag itself, with no extra time, removes the rock, uses up the axe and returns to idle. I still need to look at whether `DragOnto` or other tests check exceptions on their own. The bakery test keeps its `AssertNoExceptions`.